Tapping B is supposed to put the current weapon away and hide the crosshair. Sometimes a quick one-frame press does nothing and the weapon stays out. Every press should work, whether or not a physics step happens in that frame.

Today the B check sits early in CamDetail, before the AutoBalanceFrameRate block. It calls WeaponSelectScript.SetNextWeapon(eWeaponType.eNone) and then UIManager.instance.HideCrossHair(). Input.GetKeyDown is only true for the single rendered frame in which the key goes down. So if the code around that spot does not run every frame, a short tap can be missed. My guess is that the spot belongs to a per-physics-step path, or to code that only runs in some frames. I still need to confirm which method it falls in. The method that ends by calling UpdateFPS() does run every frame, so the check belongs there, just after UpdateFPS(). I am not adding any state to remember the key press. Moving the check to code that runs every frame is simpler.

The behaviour stays the same: SetNextWeapon(eNone) and HideCrossHair(). Only the place where the check runs changes. A test should do the following several times in a row, so that it covers frames with and without a physics step. Set the next weapon to eLaserDrill. Press B for exactly one frame. Assert that WeaponSelectScript.meNextWeapon is eNone. Then advance a few frames before the next round.